Two problems appear when declaring an action. First, when the controller class is empty, the new action is inserted without the leading line break it is meant to get. Second, if writing the new controller file fails, the file is still added to the project, leaving a reference to a file that was never written.

In the branch where azController.NodeCount is 0, the code sets the insert point to the end of the block start and prepends Environment.NewLine to actionCode before calling InsertAction. InsertAction probably reads the _ActionCode member, so the newline is added to a value that never reaches it, and the action is pasted right after the opening brace. I still need to check where actionCode is declared. Prepending to _ActionCode is the fix. The non-empty branch is left alone.

In the file-creation method, the catch block logs through Log.SendException and then swallows the exception, so the caller goes on and adds the path to the project. Rethrowing with a bare throw keeps the stack trace and stops that step. I also need to check that the caller either handles the exception or lets it fail the operation cleanly, and update the comment to match. Tests should check that an empty controller gets the newline, and that a failed write adds nothing to the project.